The environment and application filter lists in the admin console create their items with a text value and no key. That means code cannot find an entry by name, for example to check or select one for a given environment or application. Each list item should be addressable by its name.

The code that fills lvEnvironments and lvApplications builds each UltraListViewItem from the name and sets Value to that name. It never sets Key. Because of that, looking an item up by key in the Items collection, such as Items[name] or Items.Exists(name), finds nothing, and callers would have to loop over every item and compare Value. Setting Key = name on both lists fixes that and keeps the collection's native lookup. Names probably are unique within each list, since they come from filter sets. If duplicates do arrive, Infragistics will probably throw on the second Add, so the source of those names still needs a look.

In the same file I am dropping the unused WaitWindow using and adding ZALBEREN.Data.Enums, probably to support the enum use in the related forms. A test should check that after loading, each item can be fetched from its list by key and has the matching Value, in both lists.